During email recovery, a message with no main entity or no subject crashes the status update in ShowMessageStatus. The scan should keep going and only leave the status text unchanged for that message, the way the other message updaters already handle it.

ShowMessageStatus sets the progress bar to Counters.countj. It then builds the status label text by concatenating counters with message.MainEntity.Subject.ToString(). Nothing checks for null first. A message whose MainEntity is null, or whose Subject is null, throws a NullReferenceException. The comment above the line already points out that this updater is the odd one out and that the other message updaters guard this case. Malformed or partially recovered messages are likely in recovery work, so one bad message should not break the update.

The fix follows the sibling updaters. I check both MainEntity and Subject for null and only assign statusLabel.Text when both exist. The progress bar assignment stays unconditional, so progress keeps advancing for every message, and only the status text is skipped. I'm not adding a placeholder subject, because that would differ from the other updaters. A test should feed a message with a null MainEntity and one with a null Subject, and check that no exception is raised and the progress value still updates.